The wizard pages pick their advanced-mode panel by bare numbers, 0 for the numeric drive-bay editor and 1 for the arrows/rotation panel. Nobody reading a call can tell which panel it means, and reordering the form's panel list would quietly break them. Each page should name the panel it wants, so the mapping is readable and held in one place.

Right now this page calls SetAdvancedControl(0) when it attaches. When advanced mode is checked, it also casts AdvancedControls[0] to WireframeAdvancedNumeric and calls SetDriveBay with the current working bay. The bay-layout and edit pages do the same with 1 and WireframeAdvancedArrows to set the rotation point. The index only works because it happens to line up with the order of the AdvancedControls list. Each cast depends on that hidden agreement, and a mismatch fails only at runtime as an invalid cast.

I'll name the slots with a WizardAdvControl enum, ADVNUMERIC and ADVARROWS, and cast it to int at each call site. That changes the fewest signatures, since SetAdvancedControl and the AdvancedControls indexer still take ints. Typing them to the enum would be neater but touches more code. The enum values must equal the current positions, 0 and 1, so nothing changes in behaviour. A test should check that the panel chosen on each page is still the numeric or arrows type. It should also check that SetDriveBay and SetRotationPoint still reach the right control.